The data object fields in this dataset parameter container are declared but never created where they are declared, so they stay null unless something else fills them in. Other parameters name these fields by string in their dependency lists, and that lookup needs a live object behind each name. Each field should hold a ready data object, built from its own attribute set, as soon as the container exists. The user-level attributes should also state their access levels as plain numbers instead of named enum constants, matching the sibling containers of this device model.

Right now the class declares eight public fields, CO_Input20mA_1, CO_Input04mA_1, CO_Input20mA_2, CO_Input04mA_2, LE_CT_SelectedYpoint_1, LE_CT_SelectedXpoint_1, LE_CstEmptyValue_1 (all EDDFloatDataObject) and LE_ResetDragInd_1 (EDDEnumerated16DataObject), with no initializer. Each one has a matching attribute builder named after it with an _Attrs suffix. Nothing beside the declaration ties a field to its builder, so unless some other code assigns it, the field is null. Dependency attributes elsewhere name fields like these by string, so a null field means the dependency lookup finds nothing.

The fix I want is to build each object where it is declared. I pass the constructor a DataObjectBase.AttributesProvider delegate that points at the field's own _Attrs method. A field initializer cannot reference an instance method, so those builders are probably static. I need to check that before relying on this. I prefer this to assigning the fields in a constructor. With the initializer, each field and its attribute source sit on one line, and no separate list can drift out of step when a field is added or renamed. The sibling containers for this device, covering the CO_Simulation and CO_*Mode fields, the SB_* fields and Tag, get the same treatment, so the pattern stays uniform across the model. I spell the delegate type out fully qualified to avoid any clash with the using directives at the top of the file.

The second part concerns UserLevelAttribute. The builders here pass (short)EDDUserLevel.MAINTENANCE, or pairs like OPERATOR with EXPERT and OPERATOR with MAINTENANCE. Sibling files use other level types for the same attribute: DeviceUserLevel.ENUM members in one, UserLevel members in another. I am writing numeric levels directly. OPERATOR becomes 1. Both MAINTENANCE and EXPERT become 2, so the single-level case becomes 2 and every pair becomes 1 to 2. That puts every range here in the same numeric space as the sibling containers, where expert becomes 2, operatorLevel 1 and specialist 3. One thing needs a careful look: MAINTENANCE and EXPERT now land on the same number, so the OPERATOR–EXPERT range and the OPERATOR–MAINTENANCE ranges become identical. I want to confirm against the device's level definitions that this equivalence holds and is not an accident of the old enum values.

One edge case is construction order. Field initializers run before the base constructor of DataObjectContainerBase. If that base constructor inspects the fields by reflection, it now sees objects instead of nulls, which is the intent. But any _Attrs method that touches other instance state would be called too early. The builders here build arrays of attributes from constants such as DatasetParameterContainer._String_UpDownloadDatasetParameter, so they look self-contained. Still, the provider may call them lazily or eagerly, and that needs a look in the framework code. I also need to check whether anything else still assigns these fields. If something does, the initializers would just be overwritten, which wastes effort but does no harm.

Beyond this file, the same conversion applies to every container in the device model. I want no field left bare and no named level constant left behind where the siblings use numbers. In one sibling, a UserLevel.MAINTENANCE argument stays named beside a numeric 1, so consistency there is partial and may deserve its own pass.

A test should create the container and check that each of the eight fields is non-null and of the declared type. It should also check that each object's attributes come from its own builder, for example by reading the UserLevelAttribute bounds back: 2 alone for the single-level parameter and 1 to 2 for the others. Another useful test resolves every string named in the dependency lists of these containers against the live fields and fails on any name that finds nothing.